Bodies added to a document never appear in a workspace's view. When the first view gets a window, the kernel viewer is made, but nothing there displays the workspace's visuals or detects them under the cursor. Shapes should show up and be pickable, and fill and selection should work on them.

Today `CreateView` lazily makes `V3dViewer` with a null-coalescing assignment on the first view and returns its `CreateView()`. No interactive context is bound to that viewer, so visuals have nowhere to be displayed and nothing can detect them by screen box. The natural owner is the same lazy block. When the viewer is first made, I also make an `AIS_InteractiveContext` over it, using the wrapper constructor that takes a `V3d_Viewer`, and raise a change for `AisContext` so that listeners, probably the visual objects manager, pick it up. I make the context only once, together with the viewer, so later views share it. Its native lifetime is left to its wrapper, as the viewer's is.

Several things still need a look. `AisContext` probably needs a setter that the workspace can assign. Disposal should not release the context twice. Any code that relies on `AisContext` being null before a view exists needs checking. A test should make a view, add a rectangle body, assert that its visual is displayed in `AisContext`, and check its screen box. A second test should run fill's apply on that body as one undo step and confirm that undo reverts it.